The comments in the test suite still tag many tests with short codes such as "J01", "J05" or "J13". These codes point to an external numbering that readers of the tests cannot look up, so they add noise and tell nobody anything. Some comments are nothing but the code, and others open with it before a useful sentence. I want the codes gone from the boot tests, and from the other test files and the fixture too. The plain-language descriptions of what each test pins down should stay, so that every comment reads on its own.

Right now the boot test class puts a tag like "// J01" or "// J12" above some tests. Other tests have a comment that opens with the tag and a colon and then describes the behaviour, for example "J05: no input for the configured time sends the player to the login…". The code carries no meaning inside the repository. Nothing in the code refers to it, and a reader cannot resolve it. The descriptive text after it is the useful part.

The problem is purely one of readability. The tags are leftovers of some outside checklist. When a tag stands alone it is dead weight. When it opens a sentence it pushes the real content aside and makes the comment look like a cross-reference that has to be followed. Keeping them also invites people to keep them current, which nobody can do.

So I take two approaches. Where a comment is only a tag, as with J01, J02 and J12 in this class, I delete the whole line. Where a tag introduces prose, I strip the tag and colon and capitalise the first word, so "J04: a soft upgrade may be declined…" becomes "A soft upgrade may be declined…". Continuation lines of multi-line comments stay as they are. I considered replacing the codes with short descriptive headings instead, but the method names already say things like AppBootTracksTheOpenLocksLandscapeAndTheSettingsChooseTheFrameRate. A heading would only repeat the name. Dropping the bare tags is enough.

The same cleanup has to happen across the suite, or the codes linger elsewhere. StartTests has a lone "J01, J03, J06, J11" line, and ShopTests has a lone "J52". MiscTests has descriptive comments prefixed with J64, J72 and J75. BattleTests has section dividers like "---- J25-J27 troops ----", which should keep their dividers but lose the ranges. ClanTests has dividers that are nothing but "---- J37 ----" through J48, and those go entirely along with their blank spacer lines. GameFixture has a field comment starting "J01:", and a remark that ends with "(J05)". That remark points at BootTests re-enabling inactivity detection, and it still reads fine once the parenthetical is gone.

There are edge cases in wording. After the tag goes, a comment that began lowercase has to read as a full sentence. I also watch for ranges and lists of codes, not only single ones, and for a code sitting at the end of a sentence rather than at its start. A final search for the pattern of J followed by digits across the test project will confirm that none remain. I should make sure not to touch identifiers or string literals that might happen to match.

No behaviour changes. Only comments are edited, so no test logic, attribute or assertion moves, and the existing tests stay their own check. Building and running the suite afterward should give the same results as before. Nothing new needs testing beyond confirming that the search for leftover codes comes back empty.